In the Prüfzettel search dialog, pressing OK always closes the dialog as confirmed, even when no row is selected or the list is empty, so the caller carries on with a stale ID. On Mono the grid can also report row 0 or the empty new row at the end, which is treated as a valid choice. Several controls also do nothing: the clear-search button, typing in the search box, and pressing keys in the search box or grid. OK should only confirm a real row, and those controls should respond as intended.

Right now the OK button's DialogResult is set to OK in the designer code, and its Click event is not wired to anything. So a click closes the form with DialogResult.OK straight away, and the check in btnOK_Click never runs. Only the grid's DoubleClick reaches btnOK_Click. The comment there says the dialog should stay open and iID should keep its old value when nothing is selected. That is true for a double-click but not for the button. I'll drop the DialogResult property from btnOK and wire its Click to btnOK_Click. Then btnOK_Click decides whether the dialog closes. That means the success branch must set DialogResult itself, and I need to check that it does.

The guard also needs tightening. CurrentRowIndex >= 0 rejects -1, but on Mono the grid can report 0 for an empty list, or an index equal to dt.Rows.Count for the blank new row. So I'll also require CurrentRowIndex < dt.Rows.Count. The new article, customer and cost-centre search dialogs already use this upper-bound pattern, so this dialog will match them. Those dialogs also check dt for null. Here dt is used in the condition without that check. I should confirm dt is always filled before OK can be pressed, because otherwise an early OK click would throw instead of doing nothing. The customer and cost-centre dialogs compare against dt.DefaultView.Count and set AllowNew to false. Rows.Count is fine here as long as the grid is bound to the table without sorting or filtering, but that is worth a look.

The other wiring problems are of the same kind: handlers that exist in spirit but get no events. I'll hook btnSucheEntfernen.Click to btnSucheEntfernen_Click_1, add TextChanged and KeyDown to textBoxSuchen, and add KeyDown to dataGrid. These handlers are probably already in the code-behind and were never attached. The odd _Click_1 suffix suggests an earlier copy may exist too. I need to check that each named method exists with the right signature, or the form won't compile. I also need to make sure the KeyDown handlers don't cause a second close, for example if Enter in the grid calls btnOK_Click and some other default action also fires.

To test, open the dialog, press OK with an empty result, and confirm it stays open and iID is unchanged. Do the same with the cursor on the trailing new row under Mono. With a real row selected, OK and double-click should both return OK and the right ID. Finally, the clear button and the key handling should each respond.